The network settings editor and several config-tool panes test command replies against status names that don't match the status set the appliance actually reports. Different files use different spellings for the same outcome. The NetBIOS-over-TCP choice also uses names that don't match the adapter settings' values. The result is that the plugin library and config tool don't line up with the shared command model. Success checks and the "appliance busy or wrong mode" path can't be trusted. Every caller should use the one shared set of status and NetBIOS values, so replies are read the same way everywhere.

Right now the network settings component treats a get reply as good when it is a GetNetworkSettingsResponse and its status is WasSuccessful. The adapter loader elsewhere expects NetworkIfGet for the same reply. Other panes check SUCCESS, Succeeded and COMMAND_SENT to mean "it worked". The apply handler catches Failed_No_Stop before it looks at m_losingConnection. These are ad-hoc names for outcomes the shared CommandResponse.CommandStatus set reports under one name each. I'll move every check onto that set. The settings-fetch reply becomes GotNetworkSettings, in both this component and the adapter loader, so the two can't drift apart. The "can't apply right now" case becomes BadMode, which is also what the config tool's "change already in process" branch switches on.

I'm renaming at the call sites rather than adding aliases to the enum. Aliases would keep two spellings alive and let the next file pick the wrong one. The same reasoning applies to NetBIOSTCPSetting, where Default, Enabled and Disabled become EnableViaDHCP, Enable and Disable. The write path keeps its order: DHCP first, then enabled, otherwise disabled. The read switch still maps DHCP and enabled to their flags and leaves everything else to the disabled case. The comments there still mention Default/Enabled/Disabled, so they need a wording look as well. The First lookup by adapter Name after a successful get still throws if the adapter has gone away. Fixing that isn't part of this work.

Other config-tool files also compare against the old names, such as LOCK_FAILED, SFQ_NOT_EMPTY, RUNTIME_BUSY and SENDING_FAILED. They need the same treatment, and one of them has an unused Tools using that can go. A test should pin down that a command and its reply survive an XML export-and-rebuild through CommandFactory with the status intact. It should also show that one failing part, such as AccessDenied next to GotMode, turns a composite reply into CompositeCommandFailed, with WasSuccessful() returning false.